When a package is disabled by default in the setup config, checking its group's box in the UI does not select it, so the user cannot opt in. A checked box should select such packages the same way it selects any other. Unchecking afterwards must still deselect.

Today a package given Request.defaultDisable starts out as Request.ignore, which is right. But when its group's box is checked and Request.setDefault reaches the package, it only calls setDefaultRequest. That method probably still honours the defaultDisabled flag, so the package stays ignored. The fix is to clear defaultDisabled in the setDefault case before calling setDefaultRequest. The check is then an explicit opt-in. I won't simply force Request.install there, because setDefaultRequest applies the package's own rules. An update package whose product is probably not present should still come out as ignore, even when the box is checked.

The test builds a group with a plain MSI and an update MSI, both default-disabled. It checks that the plain one starts as ignore, and that after group.SetRequest(Request.setDefault) the plain one is install while the update stays ignore. It then checks that a later SetRequest(Request.ignore) on the plain package still deselects it, so clearing the flag does not make the selection stick.